In WingData, the local flag that records whether the player holds enough upgrade items is misspelled "isItemEnoug". The same typo shows up in two places, a property getter and a later method, and in a comment too. It makes the code harder to search and read. Please fix the spelling everywhere it appears in this class, and leave the behavior exactly as it is.

The misspelled name isItemEnoug turns up twice. In the getter it is a bool. It starts true and goes false as soon as SpecifyItemCount for any entry in Cfg.uplvCond falls below that entry's num, which ends the loop. If it is still true, the getter returns 6. In the later method it is an int holding Cfg.uplvCond.Count, and its only use is the "greater than 0" check inside the goods_list loop. A comment above the first loop also spells it wrong. Both are plain locals, so renaming them to isItemEnough touches nothing outside their own scopes. The comment gets the same spelling so it still matches the code.

I keep each variable's type and logic as it is. Making the int version into a clearer count name, or reworking the bool loop, would be reasonable cleanups, but they go beyond a typo fix and would make review harder. I should still search the project for other copies of the misspelling, which would probably also be locals. No new test is needed. Any existing checks on the upgrade-state return value and the item-match count should pass unchanged.